The rolling-equations section manager is full of `Instantiate(prefab) as GameObject` casts: ground, equation, rolling line, black dots, buttons, arc lines and text meshes. The casts add noise, and they would hide a type mismatch by yielding null at runtime instead of failing at compile time. Every spawn site in this manager should read as a plain, typed instantiation with no runtime cast. Nothing the player sees should change. Names, positions, parents and text should all stay exactly as they are, so this is a readability and type-safety cleanup with no change in behaviour.

Every place in this manager that spawns an object from a prefab follows the same pattern. It calls Instantiate on a prefab field and then applies `as GameObject` to the result. That covers the ground and equation in the status-bar setup, the rolling line, the front and end black dots, each rolling button inside the m_buttonMax loop, and the sum, addend and variable arc lines. It also covers the text-mesh figures for the sum, the addends and the "?" variable. Right after each call the code uses the result as a GameObject: it sets name, transform.position, rotation or parent, or calls GetComponent.

The casts are there because the non-generic Instantiate returns UnityEngine.Object. If the prefab fields are declared as GameObject, the compiler resolves Instantiate to the generic overload, which already returns GameObject. In that case `as GameObject` is a no-op. Worse, if the type ever did not match, `as` would silently produce null. The failure would then show up later as a NullReferenceException on the next line instead of as a compile error.

So I want to drop the cast at every site and rely on the generic overload's inferred type. The alternatives are to write `Instantiate<GameObject>(...)` explicitly or to use a hard `(GameObject)` cast. The explicit type argument adds back the noise I'm trying to remove. The hard cast still defers the check to runtime. Letting inference work keeps each line short, and the destination field's type then has to agree with the prefab's type at compile time.

The one thing I must verify is the declared type of each prefab field: m_GroundPrefab, m_equationPrefab, m_rollingLinePrefab, m_blackDotPrefab, m_rollingButtonPrefab, m_arcLinePrefab and m_textMeshPrefab. If any of them is declared as Object rather than GameObject, removing the cast will stop compiling at that site. I'd then retype the field rather than keep a cast. Retyping an inspector field from Object to GameObject normally keeps the serialized prefab reference, but that still needs a look in the scene or prefab assets. The targets m_Ground, m_equation, m_rollingLine and the rest are already used as GameObjects, so they probably need no change.

Behaviour should be identical. The same objects get created in the same order, with the same names, positions, rotations, parents and TextMesh settings. Text and fontSize are set exactly as before, and m_variableFigure is still coloured with m_ChangeColor. The loop that builds the buttons and attaches OnMouseAction is untouched apart from the call itself. The level-3 branches for the third addend arc and its figure still depend on m_currentLevel == 3. The variable arc is still instantiated before the hidden slot in m_allArcLine is swapped. That matters because it copies that arc's position and rotation, and the existing comment about this ordering stays valid. No other logic needs to change alongside this.

There's no new behaviour to test, so the check is mainly that the project compiles cleanly. Beyond that, entering the section at levels 1 and 3 should still produce the objects "GreenGround", "Equation", "RollingLine", "AddendFirstArcLine", "AddendSecondArcLine" and "VariableArcLine". In the level-3 case it should also produce the third addend arc and figure. Every one of these should be non-null and sit in the same place. A lightweight play-mode test could assert those named objects exist after setup.